The detector screen no longer builds against the shared HMI classes. It checks the table grid's view mode and the user's access level using names that the grid and the front-panel form do not define. Other screens have drifted the same way, each using its own spelling for the same values. I want every screen to use the names the grid and form actually provide, so the HMI compiles again. Behaviour must not change: the table-view-only function keys and the rules that hide keys and the balance column from operators should work exactly as before.

This screen decides its function keys and columns from two values. One is `HMIForm.TableDataGrid.ViewMode`, which it compares against `Enums.TableDataGridViewMode.CellByCell`. That check runs in `UpdateFunctionKeys`, in the F4 ignite and F6/Right realtime-chromatogram handling, and in the selection-change handler that updates F4 for `app_detector` rows. The other is `HMIForm.ScreenAccessLevel`, which it compares against `ScreenAccessLevel.Operator`. That check runs when it picks the F2/F7/F8 keys and when it decides whether to add the `balance_sig` column. Neither name matches what the grid and form expose. The grid's view mode is `HMIDataGrid.DataViewMode`, which other screens already use, for example `CurrentRowDetails`. The access level enum is `HMIAccessLevel`.

The root cause is naming drift, and it is not limited to this file. The sequence screen uses `DataViewMode.DataTable` and `HMIAccessLevel.Operator`. Two other screens use `DataViewMode.TableView`. So each screen has its own idea of what the "plain table" view and the "operator" level are called. I'll settle on `HMIDataGrid.DataViewMode.Table` and `HMIAccessLevel.Operate` and bring every screen in line. Those screens also carry `using` directives for namespaces they don't need, `Siemens.Analyzer.GC.DbAccess` and `Database`. Those go too, because the database types the front-panel form relies on come from `Siemens.MelveTra.GC.DbAccess`.

I could add aliases instead: an `Enums.TableDataGridViewMode` type or extra enum members such as `CellByCell`, `TableView` and `DataTable` that map to the same value. That would leave four spellings for one concept, and the next screen would pick yet another. One name per value, used everywhere, keeps the comparisons easy to read. It also means a future mismatch fails at compile time instead of silently comparing against the wrong member.

The access-level checks use `>`, not `==`. Swapping in `HMIAccessLevel.Operate` keeps the meaning "above operator level" only if `Operate` sorts below the supervisor-style levels in that enum. I need to confirm the ordering before relying on it. If it sorts differently, operators would suddenly see the balance signal column and F2, or supervisors would lose them. The view-mode checks are straight equality, so the only risk there is picking the wrong member. `Table` must be the mode the grid is in when it shows the row-per-application list, not the row-details view.

I still need to search the remaining screens for any other stray view-mode or access-level spellings. I also need to check that nothing else still refers to the removed namespaces. Until every screen agrees, the project won't build, so this has to go in as one sweep.

For testing, compiling is the main proof. Beyond that, a test should fix the behaviour on this screen. With detector rows present and the grid in table view, F3 shows as Set Balance and F4 runs ignite. F6 opens realtime chromatograms only in table view, and only when its button is visible. At operator level the balance signal column is absent and the extra keys stay hidden. Above operator level the column appears. A case with the grid switched to row details should confirm that F4 and F6 fall through to the base class.